The asset-bundle progress code in LoginController's loading loop works, but its locals are called num, num2 and num3. A reader cannot tell which one is the summed weight, which is the weighted progress, and which is a single bundle's weight. Rename them to meaningful names so the weighted-average logic is easy to follow and change. Behavior, logging and displayed text must stay exactly as they are.

While totalProgress is in [0, 1), the method walks bundleOperations. For each key it looks up the bundle's weight in bundleProgressWeights, adds that weight to num, and adds the operation's progress times the weight to num2. num3 holds the per-bundle weight. A finished bundle that carries an error is logged as a login failure. After the loop, num2 is divided by num when num is positive, which gives a weighted average. That value goes into progress[ProgressKeys.AssetBundle] and, during LoadResource with needShowProgress set, into the percentage text. The math is fine. The only problem is that the names hide what it does, and that makes edits risky, for example to the zero-weight guard.

I'll rename num to totalWeight, num2 to weightedProgress and num3 to weight, and change nothing else. The enumerator loop is verbose and I could rewrite it as a foreach, but that goes beyond a rename. I'm leaving it so behavior stays identical, including the guard when totalWeight is 0, where the unnormalized sum is kept. These are locals, so nothing outside the method depends on them. A test should confirm that the stored AssetBundle progress and the formatted percentage match the previous results for mixed weights, and also for a total weight of zero.